The line chart screen does almost nothing. Opening it leaves the member name, check box captions and period list empty, and no chart is drawn. Clicking the three chart buttons, changing either date picker, or ticking a band check box or the 3D box has no effect. The screen also never closes itself when the flow asks it to. It should open already filled in for the current member, in the user's language, with the member's default period and the trend chart. Every control should then redraw the statistics and the selected chart. The drawn charts should also be available to the printed report.

Right now the button handlers (Button6_Click, Button5_Click, Button4_Click), both picker ValueChanged handlers and Timer2_Tick have the right signatures but no Handles clause. So none of them is ever called. The form has no Load handler either, so nothing sets Lab_Name, the check box texts or Cmb_Date_Inter. The button handlers also call Change_Show_Date, and I find no body for it in this class, so I provide one. It writes the two picker dates, by day only, into pvdate_show_date(0) and (1), which the chart and statistics code compares against.

I wire everything with Handles clauses rather than AddHandler calls. The MouseEnter and MouseLeave pair on the labels and buttons has no Handles clause either, and I wire it the same way. On Load I call a public Main_Load so other screens can reload the form for a different member. Main_Load resizes the statistics and over/low arrays, fills the name and the localized texts, and lists the period choices in the same order as the member settings. It then sets Cmb_Date_Inter.SelectedIndex from pbs_Datas(5), computes the dates, runs stati_spread, draws Show_chart and starts Timer2. The items are cleared first, so setting the index always raises SelectedIndexChanged. That moves the pickers, and their ValueChanged handlers start Timer1.

Timer1 works as a debounce. One period change can move both pickers, and the user can toggle several check boxes in a row. Redrawing on every event would draw the chart twice or more. Instead, every trigger only starts Timer1. Its Tick stops the timer, recomputes the dates, calls Change_Report_View and redraws the chart chosen last. pvi_Serise_Num picks it: 11 for show_Chart2, 12 for show_Chart3, anything else (10 from Button6) for Show_chart. A single handler covers CheckBox1 to CheckBox3 and ChkB_3D, because all of them just start the timer.

The period handler counts back from the newest reading, pbs_gluc_T_data(0, 0). Index 0 is 7 days and index 1 is 14 days. Indexes 2 to 4 are 1 to 3 months, computed as SelectedIndex minus 1. Any other index goes back to the oldest row, pbs_Last_data_cnt - 1. If the member has no readings, CDate fails, and I catch that so the pickers stay where they were. Languages without their own period list get the English choices, which differs from the check box texts. The trend chart itself comes with Show_chart in the other half of the class. It filters rows the way show_Chart3 does, using pbs_Datas(19), so the statistics code that still reads pbs_Datas(17) moves to index 19 to keep the two in agreement.

For the report, print_chart draws a given TChart into a bitmap and stores it in pvimg_Chart under a name such as "Chart1" or "Chart3_1". A later draw replaces the earlier picture. A chart with zero width or height is sized to at least 1 pixel, so the Bitmap constructor does not throw. Which chart routines call print_chart, and with which names, still needs a look against the report code.

Tests should pin down several things. Opening the form with a given pbs_Datas(5) selects that period and draws the trend chart. Index 0 sets DTP_Lower seven days before the newest reading, and the last index sets it to the oldest. With no readings there is no exception and the pickers stay the same. After Button5 or Button4, a check box toggle redraws that same chart rather than the trend. Timer2 closes the form once pvi_cnt_Step is 1. print_chart stores a bitmap of the chart's size under the given key.